When an achievement completes and a new one is assigned to a slot, that slot's saved progress may still hold a value an earlier location left there. Nothing in the achievement tests checks this, so stale progress could carry over unnoticed, both in play and after a restart. The tests should prove that a newly assigned achievement always starts from 0 in storage.

The completion test in AchiveTests already checks that progress is written under key("ap", "PLAYER_PREFS_ACHIES") plus the achievement id, and that completing it fires the banner and rank change. It never looks at what happens to the slot that gets filled next. Per-id progress lives in Store, so a slot used before by another location can keep an old number. The only way to be sure a fresh assignment resets it is to put junk there first and then read it back. Before calling play, I write 2 into every slot from one past the highest id in `all` up to getHighLocation().getAchiesCount(). I use 2 because it is nonzero, so a missing reset cannot look correct by chance. If the highest id is already at the count, the loop does nothing, and the test still has to see an assignment.

I subscribe to CmdAchiAssigned to record which ids get assigned, and I remove that listener next to the existing one so it does not leak into other tests. I assert that at least one id was assigned, so the check cannot pass with an empty list. Then I assert that each assigned id's stored value is 0. The read uses -1 as the fallback, so a slot that was never written fails the same way a stale one does. Taking the Max over the ids needs System.Linq. The checks on the completion banner and the rank stay as they are.